Several supplement data-access methods misbehave on edge inputs. When no filter conditions are supplied, the supplement query builds SQL that starts its join conditions with AND and has no WHERE, so the database rejects it. A null sort expression crashes paging with a null reference. The SHP delinquency report throws on a null user ID list before its error handling runs, so the failure is neither logged nor wrapped. The delinquency and reference-supplement fetches also leave their command objects undisposed. These paths should produce valid queries, tolerate missing inputs, and release their resources.

The supplement query appends a block of join conditions, each starting with AND, right after whatever `whereCond` contributed. When `whereCond` is an empty string, nothing opens a WHERE clause, so the SQL probably ends up as a FROM list followed directly by AND, which is invalid. The least invasive fix is to insert " WHERE 1=1" only when `whereCond` is empty, so every existing AND-prefixed fragment stays untouched. Rewriting the builder to track whether a WHERE already exists would be cleaner but would touch every fragment. The check compares against "" only, so I still need to look at callers and confirm none pass null.

In the paging code, `sortExpression.Trim()` dereferences the argument before the emptiness test, so a null sort throws. `string.IsNullOrWhiteSpace(sortExpression)` covers null, empty and whitespace in one call, and a blank sort still appends no ORDER BY, as before. In `fetchSHPSuppForDeliquencyReport`, `String.Join(",", userID)` runs before the try, and the existing comment notes that its exceptions escape unlogged and unwrapped. I will pass null for `lastUpdUserID` when `userID` is null rather than move the Join into the try, because a missing user filter looks like a legitimate input, not an error. How a null parameter value binds further down the stack still needs a look; it may need to become a database null.

The finally blocks in `fetchSuppForDeliquencyReport`, `fetchSHPSuppForDeliquencyReport` and `fetchSupplemenDtoForRefSupNo` close the connection and reader but never dispose `_iDbCommand`. I will add a null-guarded Dispose next to the existing cleanup. Tests should pin down four things: an empty `whereCond` yields SQL containing "WHERE 1=1" before the ACCOUNT_NBR join, null and whitespace sort expressions produce no ORDER BY and no exception, a null `userID` reaches the query without throwing, and the command is disposed after both success and failure.